The existing integration tests for the dream and the pilot joy-flight sequences stop short of checking what happens after them. Three regressions can slip through unnoticed. A raft boarded after a dream might not be reported as the mounted raft. Mouse-look smoothing might not come back to its earlier value once the flight ends. Input might not be save-locked while the return flight plays. The tests should cover all three so these states are pinned down.

The dream test currently checks that the dreaming token clears after waiting and that inspiration ends at 0.75. It does nothing after that. Dreams switch the rafts off and back on, so whatever tracks the mounted raft could go stale or lose its registration. To cover this, I warp to "RaftSpot", close the inspiration tutorial and press E, then assert that `Raft.GetPlayerMountedRaft()` returns the same component as `GameObject.Find("Raft")`. I use `Assert.Same` rather than a null check because a re-enabled raft that has been registered twice, or a reference left pointing at the old one, should fail the test. Whether the tutorial popup shows up at that moment still needs a look. I click it first so the E press is not swallowed.

The pilot test mounts via PrepareForJoyTakeoff and JoyTakeoff, then dismounts and checks the parent, the motor and the height. A mount can change `Player.mouseLook.smoothing`, so I record it just before the mounting key press and assert after the dismount that it comes back within 3 decimal places. Right after invoking `PilotQuest.JoyReturn` I also assert `EsInput.SaveLock`, because nobody should be able to save partway through the cutscene. I check it before the 23-second wait, since the lock probably lifts again once the flight is over.